The data-layer methods on OrderDB and related classes (ProductReviewDB, CategoryDB, ShopEvalDB and others) now take their result parameters by reference rather than as output parameters. The admin payment and refund page in MeltaRo.Manage still calls OrderPayNotify and OrderRefundNotify the old way, so it no longer compiles. Those calls need to match the new signatures so the page builds again and keeps recording admin payments and refunds.

In the admin payment handler, the page sets addUserId to 0, passes it into OrderDB.OrderPayNotify as an out argument, and then checks whether it is still 0 to decide whether the record failed. The refund handler does the same with OrderRefundNotify, passing -refundPrice. The OrderDB methods now declare that last parameter as ref, and C# rejects an out argument for a ref parameter, so both call sites have to change. The payment-gateway pages, the order list, category, review and shop-eval pages are moving from out to ref in the same way.

The fix is to pass addUserId with ref. It is already initialised to 0 before each call, which ref requires, so no new initialisation is needed here. One change of meaning is that the method can now read the incoming 0. I will probably check that OrderPayNotify and OrderRefundNotify always assign the value on every path, stored procedure included. If they don't, the "addUserId == 0" check now quietly falls back to the failure branch, where before the compiler forced an assignment. A test should record one payment and one refund through this page and confirm that addUserId is non-zero on success and that the failure branch still fires when the call fails.